The variable that holds a message box's return value has a different name in each form. This file uses ans1, and other forms use dialogResult2, result2 and similar. The numbered names say nothing and make the validation handlers harder to read and compare. Use one clear name for this variable everywhere, with no change to what the user sees.

In the Show time input handling, the else branches and the catch blocks all show the same "Only number (0 -> 25.5)" message box, store its DialogResult in a local called ans1, and then put lastvalue back into Tb_ControllerSettings_ShowTime.Text. The stored result is never read. The name ans1 is unclear, and the other forms use dialogResult2 or result2 for the same pattern, so readers have to decode each one separately. I'm renaming these locals to result here and in the other forms. Each declaration sits in its own else or catch scope, so the rename cannot clash with another local in the same scope.

I considered dropping the assignment and just calling MessageBox.Show, since the value is unused. I'm keeping the assignment because I want this pass to be a pure rename that is easy to check. Removing unused results is a separate decision. The message text, caption, buttons and the restore of lastvalue stay exactly as they are. No behaviour changes, so the only thing to check is that the project still builds and the invalid-input dialog still appears as before.